The T3DData wrapper, like its sibling wrappers, spells out the whole Melnotro.Pcb.DataModel.Interfaces namespace every time it names an implementation interface. That makes the CreateImplementation override and the Implementation property hard to read. The names should be shorter, with behaviour unchanged.

Right now T3DData names its types with the full Melnotro.Pcb.DataModel.Interfaces prefix in three places: the return type of the CreateImplementation override, the type of the internal Implementation property, and the cast inside that getter. The other wrappers in Melnotro.Pcb.DataModel.Wrappers do the same, so I am cutting every one of them down to the interface-unit level, such as BaseImplementation_intf.IBaseImplementation and AdditionalPrimitive3DInformation_intf.I3DDataImplementation. I keep the _intf container in each name rather than importing the types one level deeper. That way it stays visible which interface unit a type comes from, and the shared generic names are less likely to collide.

These shorter names only resolve if Melnotro.Pcb.DataModel.Interfaces is imported in this file or the project. I still need to check that the using directive is there. I also need to check that nothing in the Wrappers namespace is called BaseImplementation_intf or AdditionalPrimitive3DInformation_intf, because such a name would quietly take precedence over the intended one. This is a pure renaming apart from the ref-to-out calls in the group and region wrappers, so the test is that the project compiles and the override and cast still point at the same types.